In the vote view model, several of the "_In" display properties announce changes under the wrong names. IsDisplayTitle_In, TitleString_In, Votednumberstring_In, IsDisplayunvotednumber_In, Unvotednumberstring_In and IsDisplaythecountdown_In each raise PropertyChanged with the name minus the "_In" suffix. So anything bound to the "_In" properties, such as the in-progress vote screen's title, counts and countdown visibility, does not refresh when they are set. Each of these properties should announce its change under its own name, as the "_End" properties already do, so bindings update reliably.

Right now each of these six "_In" setters stores the new value in its backing field and then calls OnPropertyChanged with a PropertyChangedEventArgs whose name drops the suffix. TitleString_In raises "TitleString", Votednumberstring_In raises "Votednumberstring", and the other four follow the same pattern. The existing comments say so openly. One even warns that a listener filtering on names has to listen for "IsDisplayTitle" to see the update. A WPF binding, or any listener matching on the property name, watches the exact name it is bound to, so it never hears about changes to the "_In" properties. The _End setters, such as IsDisplayTitle_End, already raise under their full names, and their comment points out this inconsistency.

The fix is to pass each property's own name, for example "IsDisplayTitle_In" and "TitleString_In". I also delete the comments that described the old naming and reword the _End comment, since the two groups now behave alike. One alternative is to keep raising the short name and add a second notification under the full name. That would stay compatible with anything that listens for the suffix-less names, but it adds noise and keeps the confusion alive. Still, someone may rely on the short names. XAML might bind to "TitleString", or code might check e.PropertyName == "Votednumberstring", and this view model or a related one might have real properties with those short names whose bindings were getting refreshed as a side effect. Before settling on this, I need to search the project for those short names to confirm no listener depends on them. I'm leaving nameof out to keep the change small and match the surrounding style.

Edge cases are limited. Raising the notification unconditionally, even when the value has not changed, was already the behaviour and stays that way. The countdown setter's extra blank line is harmless.

A test should subscribe to PropertyChanged on the view model, set each of the six "_In" properties, and assert that the event's PropertyName exactly equals that property's name, for example "Unvotednumberstring_In". It should also assert that the suffix-less name is no longer raised. A similar check on IsDisplayTitle_End guards against the two groups drifting apart again.